The download-completion handlers across the app are spelled "webClenet_…", and a few related names have the same kind of typo: "htmlDocment" in the review page and "dividStringOnce" in the summary-splitting helper. The Top 250 page alone has ten handlers with the misspelling, one per tab. These typos make the code harder to search and read, and they spread whenever someone copies a handler. I want every one of these names spelled correctly throughout the project. Nothing the app does should change: each tab, chart, review and summary should load and display exactly as it does today.

This page has ten private handlers, webClenet_DownloadStringCompleted1 through webClenet_DownloadStringCompleted10, one for each Top 250 tab. myPivot_SelectionChanged creates a WebClient for the selected tab and starts DownloadStringAsync with the matching start offset. It then attaches the handler for that tab, and after that it creates and binds a fresh topMovieN collection to toplistBoxN. Each handler checks e.Error before it touches e.Result, and then fills its own collection. The only fault is the name: "Clenet" is a typo for "Client". The same typo appears in other pages, which also rename their handlers and their "webClenet" local.

The fix is a pure rename. Every handler becomes webClient_DownloadStringCompletedN, and every subscription in myPivot_SelectionChanged points to the new name. The handlers are private and are attached in code with new DownloadStringCompletedEventHandler(...), so probably nothing outside this class refers to them. Even so, I still need to search the XAML and the rest of the project for any leftover "webClenet" reference. If a string were left behind, the build would fail, so the compiler catches most misses.

The code does suggest a larger refactor. The ten handlers are almost identical, and "Same as the first handler" is nearly all their doc comments say. One handler with the target collection passed in, or captured in a lambda, would remove most of that duplication. I am not doing that here. The request is about spelling, and folding the handlers together would change how subscriptions are made and which collection each one writes to. That is a behaviour-level change, and it deserves its own review. A rename should leave nothing to reason about except names.

The ordering inside each tab branch must stay the same: DownloadStringAsync first, then the handler is attached, then the new topMovieN collection is bound. The existing comments explain why this works. WebClient raises the completion later through the UI dispatcher, and the handler adds to whatever topMovieN holds when it runs, so the collection must already be bound by then. I will not reorder those statements and will keep the comments as they are.

I also want to check for name collisions. The new method names share a prefix with the locals webClient1 to webClient10, but a method named webClient_DownloadStringCompleted1 and a local named webClient1 do not clash in C#. In the chart page, the renamed local webClient sits next to methods named webClient_DownloadStringCompleted…, which is also fine. Other pages each define their own private webClient_DownloadStringCompleted. Those are in separate classes, so the same name is allowed. Of the related fixes, htmlDocument is a local in the review handler, and divideStringOnce is public static. I need to find every caller of divideStringOnce, because a public static method could be called from another page.

A test needs to pin down two things. First, the project builds with no remaining "webClenet", "htmlDocment" or "dividStringOnce" identifiers. Second, behaviour is unchanged. Selecting each of the ten tabs should still show the progress indicator and then fill toplistBoxN with that page's films. A failed request should still just hide the indicators and leave the tab empty. The chart page, review page and summary splitting should also still render the same content.